The radial menu's finish action calls the building's old construction-completion call. It should instead instantly finish the upgrade in progress. The menu also lacks three things the upgrade flow needs. It cannot show upgrade values while an upgrade waits for its confirming second press. It cannot enable or disable the upgrade button for that press. It cannot refresh the queued counts on all of its unit buttons at once. The building info panel needs matching behaviour, so the two upgrade UIs stay consistent.

Today the finish handler in RadialMenu calls m_activeBuilding.CompleteConstruction(). The building side of the upgrade flow is probably being reworked around an instant-finish call, and the info panel's cancel path moves to CancelUpgrading. So the menu should call InstantFinishUpgrade so that it finishes the pending upgrade. The building probably calls back into the UI during a two-press confirmation. On the first press it shows the next values, on reset it hides them, and it toggles whether the button accepts the confirming press. BuildingInfoPanel gains FinishButtonPressed and EnableUpgradeConfirmationButtons for this. The menu needs equivalents. I make ShowConfirmationState a thin wrapper over the existing ShowUpgrades rather than duplicating display logic. The enable toggle sets isEnabled on the UIButton component of upgradeButton and guards against a missing button or component.

I also add UpdateUnitButtons. It walks every TrainUnit child, inactive ones included, and reuses SetUnitCount, so counts stay right even for hidden buttons. The callers on the building side still need checking. A test should confirm three things: the finish path calls the upgrade finish, the confirmation toggle flips the button's isEnabled, and the unit counts refresh for inactive buttons.